The survey screen no longer lines up with the shared UI and fieldbook classes. The polyline popup menu is built with an anchor value that the popup component no longer offers. Restoring a point's measure depends on entity-type codes that are named and numbered differently from one screen to the next. A restored measure should be written back to the database whenever it is a TPS, GPS, GPS distance-distance or GPS align-offset measure. The menu should open anchored at the bottom, as on the other screens.

The popup is currently built with `PopupAnchor.PopupBottomRight`. Other screens use `BelowRight` and `ANCHOR_BOTTOM_RIGHT` for the same idea, and they are all moving to a single `PopupAnchor.Bottom`, so I use that here too. When a point is restored, the code clears `measure.Deleted` and then picks the concrete class to `Save` by comparing `measure.EntityType()` with `FieldbookBase.EntytiType` values such as `GPSMeasureFromExternalCoords`. That comparison is fragile in two ways. The enum and its odd spelling don't match the codes used elsewhere (`MainActivity.DBTable`, `FBEntityType`). And it only matches one flavour of each class: a GPS measure whose entity type is not `GPSMeasureFromExternalCoords` falls through every branch, so its restored flag never reaches the database.

Testing the runtime type with `is FieldbookMeasureGPS` and the like ties the check to the cast that follows it. The cast can then never fail. One thing I still need to check is the class hierarchy. If `FieldbookMeasureGPSDistDist` or `FieldbookMeasureGPSAlignOffset` derives from `FieldbookMeasureGPS`, the earlier GPS branch would take them, and their saves would go through the base class. In that case the more derived checks have to come first, unless `Save` is virtual. Measures of any other type still only get `Deleted` changed in memory. A test should restore one point of each of the four measure kinds and confirm the reloaded record is no longer marked deleted.